The test AcceptStoresTheSettingsAndSizesTheFeaturesCoverageGrid for the measure road setting workflow depends on test order. If an earlier test leaves the road subgrade offset below the design, the workflow preselects "below" and this test no longer checks what it means to. It should pass in any order.

Today the test sets only the grid size through MeasurementSettingBaseArgs. It then hands off to MeasureRoadSettingWorkflow and runs it with Lbl_SubgradeOffset=0.15. The stored subgrade offset lives in the shared workflow args for StakeoutRoadSettingWorkflowArgs.RoadSubgrade, and those args persist across tests. If a negative value is still there from an earlier test, the workflow probably preselects "below", so the entered 0.15 may be read as below the design. What the test then sees depends on which tests ran before it.

The fix is to seed RoadSubgrade to 0.0 before the handoff, the same way the grid size is already seeded. I could instead reset every stored workflow arg in FreshDevicesAndJob. That helper is also being extended to clear the road file. But resetting args there would change state for tests that rely on it, and this test only needs the one value pinned. The test should still pass when it runs after a test that stores a negative subgrade.